The random attack (allanim) has no proper ending. After it plays, the player should return to the idle animation, and the hand and right-foot colliders that the attack switched on should be turned off again. Today these colliders can stay active after the attack is over, so the player can keep registering hits when not attacking. The attack should end cleanly after the same 0.65-second window the kick uses.

The file already has end-of-move timers. The kick-end one waits 0.65 s, resets the pose and turns off the feet, but it leaves the hands that ani_1 enabled to some other timer. allanim enables both hands and the right foot, so neither existing timer undoes everything it turns on. allanim probably expects a timer named dstycollider, which I still need to check. I'll write that coroutine in the same style as its neighbours. It waits 0.65 s, cross-fades mainPlayer to "sam_idle", then looks up each bone under mainPlayer/GameObject/Bind_Hips by its full path and sets its Collider's enabled to false. Reusing the kick timer isn't enough because it skips the hands. Copying the existing pattern keeps the behaviour predictable and needs no changes elsewhere.

The bones are Bind_LeftHand, Bind_RightHand, Bind_RightFoot and Bind_RightToeBase. The toe is included because it probably carries its own collider that allanim also switches on; I need to confirm that against allanim. The local names rightHand and leftHand are swapped relative to the paths they look up, and the Chinese comments (左手, 右手) follow the paths. Only the paths matter, and those paths must match what allanim enables. GameObject.Find returns null for a missing or inactive object, and the call that follows has no guard, so a path typo would throw and leave the colliders after it enabled. A test should trigger allanim, wait past 0.65 s, and check that the player is cross-fading to idle and that all four colliders report disabled.